Clean up the byte handling in the mPOS API. The ICC slot, voltage, PPS, speed and protocol flag constants are each written with a redundant (byte)(…) wrapper around a literal that already fits in a byte. The code that reads length-prefixed replies and key buffers is cluttered with (int) casts on byte values. All of this noise makes the definitions and buffer code harder to read and review. The wanted outcome is plainer code with exactly the same values, return results and copy lengths. No caller should see any change in behaviour.

The slot class currently declares its ICC flag constants as const byte fields whose initialisers are literals wrapped in an explicit cast. Examples are ICC_SLOT_BIT_SLOT0 through SLOT7 as (byte)(0) to (byte)(7), ICC_SLOT_BIT_1_8V as (byte)(0x08), and ICC_SLOT_BIT_ISO7816_3 as (byte)(0x80). Every one of these values lies between 0 and 0x80. C# implicitly converts an int constant expression to byte when the value is in range, so the cast does nothing except make the table harder to scan. The summary comment explains that the values are ORed together, with SLOT1|3V|PPS giving 0x31. That is easier to check when the right-hand sides are bare hex literals.

The same pattern runs through the related code. Length bytes such as rBuf[0], respBuffer[0], bb[4], data[1] and aucCheckBuf[0] are cast to int before being passed as counts to Encoding.GetString or Array.Copy, assigned to int locals, or returned from int-returning methods. Byte to int is an implicit widening conversion, so these casts are also redundant. I want to drop them in the same pass so the byte handling reads consistently across the project.

I am removing the casts rather than changing the field types. Making the constants int, for example, would be a larger change. Callers that pack these flags into a command buffer probably rely on them being byte. Keeping const byte with plain literals leaves the public surface identical. The (byte) casts that do real work stay as they are. Examples are (byte)(this.aucCheckBuf[0] + 1) and (byte)iTotalLen, which narrow an int computed at runtime, so the cast is required there.

The edge cases are about whether the meaning could shift. For the constants, the compiler checks that each literal fits in a byte, and 0x80 does. A value that did not fit would fail to compile either way, so nothing silently truncates. For the Array.Copy calls, I need to confirm overload resolution. With a byte length and int offsets, the int overload is a better match than the long one, so the same overload is chosen as before. For GetString the three-argument overload takes ints, and a byte argument converts to int implicitly. Return statements in methods declared to return int widen automatically. A length byte of 0 still gives an empty string, as the existing comment promises. A length above the destination size still throws in Array.Copy exactly as it did.

ORing two byte constants produces an int in C#. That is true with or without the casts. Any call site that stores a combined flag into a byte already needs its own cast, and that code is unaffected. I should still do a quick search for other redundant (byte)(literal) or (int)byte patterns in the namespace. The aim is that this cleanup does not leave the project half converted. Any I find, I treat the same way only where the conversion is provably implicit.

Tests should pin the constant values. They should cover each slot number, the three voltage values (0x08, 0x10, 0x18), PPS at 0x20, 38400 at 0x40 and ISO7816_3 at 0x80, plus the documented combination SLOT1|3V|PPS equal to 0x31. For the buffer code, serialising and deserialising a key structure should round-trip the value bytes for a given iDstKeyLen. The check-buffer serialisation for the two-field mode should yield the total length the comment describes. Reading a length-prefixed reply with lengths 0 and non-zero should return the expected strings.